The test that loads the "014_Default" and "001_TalriliaIS" plug-ins through the device driver manager copies each plug-in's entire build folder of DLLs, shared dependencies included. Each plug-in folder should hold only the plug-in itself, so the drivers load against the same assemblies the test process already uses.

Right now, for each plug-in project, the test finds its .csproj and uses that name for a subfolder in the temp directory. It then copies every *.dll from the project's bin/Debug/net48 into that subfolder before pointing DeviceDriverManager.DeviceDriverPath at the directory. So each plug-in folder also carries private copies of its dependencies, probably including the shared driver contracts. If the manager loads those copies, it may get a second copy of a shared assembly. The types would then no longer match the ones the test process holds, and drivers could go unrecognised or fail to cast. A comment in the test should say why only the plug-in is copied.

I will copy just the single DLL named after the project, which assumes the assembly name matches the .csproj name. If a project sets a different AssemblyName, File.Copy will throw, and I would rather see that failure than have it silently pass. I will also get the name with Path.GetFileNameWithoutExtension instead of a string Replace on ".csproj". The test should still confirm that both plug-ins are found and their drivers load through the manager.